The work order rating end-to-end test picks a customer feedback rating "R" + T, a value that nothing in the application ever creates, so the dropdown has no matching item. The test should use a rating that really exists, so it exercises the real flow and checks the report row reliably.

Right now the test sets drpCustomerFeedBack.SelectedValue to "R" + T, as if a per-run rating record existed. Other values follow the same per-run pattern: drpEmployee gets "E" + T, and the report check uses "AC" + T. That pattern fits Employee and account code because those rows are probably created earlier in the test. No screen writes Rating, though, so that value never has a row behind it. Selecting it likely leaves the combo empty or unmatched, and the Work Order Rating Report assertion looking for "R" + T next to "Very good" can't be trusted.

I'm not going to invent a way to insert a rating just for the test. Instead I'll point at the seeded rating scale and pick "5", adding a comment so nobody later "fixes" it back to the T pattern. The report assertion has to change with it: it should expect the row for wo to contain "5" together with "Very good". That keeps the check tied to seed data the application actually ships with. It also assumes that "5" maps to "Very good" in that seeded scale, which I still need to confirm against the seed.